In the validation setup of AdministrativeReferenceTypeBase, the local variable that holds this instance cast to IAdministrativeReferenceType is called currentObject. That name says nothing about what the object is. Anyone reading the ARC and sequence-number validator registrations has to look back to see what it refers to. The variable should have a name that says it is the administrative reference. Validation behaviour, field names, patterns and the exception message must not change at all.

Right now the method casts this to IAdministrativeReferenceType with as. It throws an Exception with a Polish message if the cast gives null. It then registers two validators through AddOrReplaceModelValidator. The first is for DeliveryDocumentAdministrativeReferenceCode, with control-number checking, required, and the ARC pattern. The second is for SequenceNumber, required, with the 1–99 pattern. Both read their values from the cast variable currentObject. The name is generic and could just as well mean this, which is what is being cast. Calling it administrativeReference makes each registration read as "the ARC of the administrative reference" without scrolling back up. I keep the name in line with the interface, not something shorter like arc, because the variable holds the whole reference, not just the code.

This is a rename of a local only. The cast, the null check, the exception text, the keys, the FieldName values, the patterns and the IsRequired and CheckControlNumber flags all stay exactly as they are. No public surface is touched, so nothing else in the project has to change. The existing comments still fit. Any current tests on this class should pass unchanged. If I add one, it should pin down that a valid ARC and sequence number pass, that a bad ARC fails, and that a subclass without the interface still throws.